Two test classes each build the simulator's battle input by reaching into the setup screen's private input method via reflection, so the same fiddly code is written twice. The display test also needs the input from an existing setup screen. I want one shared way to get this input, usable from other test classes.

Today the battle tests have a private static Input helper. It always creates a fresh "setup" GameObject with a CardBattleSimulatorEntry. It then invokes the non-public GetInput through reflection with player and monster lists, and wraps the returned string in a JSONObject. The display test repeats that reflection by hand, but against the entry found at "Simulator/setup" in the running shell, because its input must come from the screen the test just drove. That is why it could not simply call the existing helper.

I'll make Input internal and give it an optional CardBattleSimulatorEntry parameter that defaults to null. When no entry is passed, the helper keeps building a new one, so existing battle-test callers don't change. The display test then calls BattleTests.Input with the found component and drops its System.Reflection import. A second helper just for display tests would copy the same reflection code again, so I'm not adding one. The display test's edits to players_enemies stay as they are, and they now work on the input the helper gets from the existing entry.